The public methods on GameLogic have names that say nothing: jbj, jbs, jca, jcr, jbx and jbz. The launcher, the debug console, the canvas code and the title screen all call them, and each call site means a trip to the doc comment to learn what it does. This also makes the launcher's endless frame loop hard to follow. I want every one of these methods to have a name that says what it does: start-up, one frame, the render-target size query, finishing a solitaire deal, window creation and quitting. Behaviour must not change, and every caller and comment that refers to them must stay correct.

GameLogic is the root object. The launcher builds it, calls jbj once and then calls jbs in a loop with no exit. Each method already has a clear doc comment. jbj does start-up, jbs runs one frame, jca says whether render targets are made at full size, jcr adds the current solitaire deal's score to its day's board and moves the deal number on, jbx creates an OpenGL window, and jbz logs shutdown, quits SDL and ends the process. The trouble is only the names. The comments and the code already agree on what each method does, so the fix is to let the names say it.

I will rename them to Initialize, RunFrame, UseFullSizeRenderTargets, FinishSolitaireDeal, CreateWindow and Quit. I considered adding readable wrappers and keeping the old methods. That would leave two names for each operation and the same confusion at existing call sites. A straight rename is smaller and changes no behaviour. For jca, I will name the method by what it decides (full-size render targets), not by how it decides it (the ShowHints setting and SupportsEnhanced). The doc comment and CachedCanvas both treat it as a size question, and GetCameraMode builds on that answer.

Several places inside the class need the new names. Initialize creates the main window through the renamed window method. GetCameraMode calls the render-target query. The event loop calls the quit method on SDL_QUIT and when the main window is closed. The class summary names the start-up and frame methods, so it needs rewording too. Otherwise the comment would point at names that no longer exist.

Outside the class, the launcher calls start-up and the frame method, and its comment about the loop ending only inside the frame method mentions jbs by name. The debug console creates its log window through jbx. CachedCanvas calls jca and names it in a comment. The title screen's quit entry calls jbz. A test comment in RenderInputTests says the input context is set up "as jbj sets it up". I still need to find whoever calls jcr, probably the solitaire flow, and search for any reflection or string-based lookups of these names, since the compiler would not catch those.

The same sweep is a chance to give readable names to members these callers touch: several DebugFlags fields, the config file's register, lookup and save methods, the campaign's chapters and missions lists, and the window manager's title font. Those renames are mechanical too, but each one has to update every reference or the build breaks.

Nothing at runtime should change. Because the frame loop has no exit, the quit method must still end the process itself, and renaming does not touch that. For tests, the main thing is that the project builds and the existing suites pass unchanged. A small test that GetCameraMode returns Default exactly when the render-target query is true, and ZoomedOut otherwise, would pin down the one internal link between the renamed methods.